When the login call to the WCF service fails, for example because there is no network or the service is down, the exception escapes the login flow. The processing indicator stays open and the user gets no explanation. A failed login call should close the indicator, show the error message in an alert, and stop the login attempt cleanly.

Right now the login handler awaits BravibexApp_Login with the value of EntryCedula converted to Int64. It reads the Mensaje of the first reply entry and switches on it. Nothing guards that await, so a transport fault or service exception goes straight out of the method. The procesando indicator that was opened before the call is probably never closed in that case, and the user gets no feedback.

I'm wrapping only the service call in a try/catch rather than the whole block. The switch and the handling of "Tiene cuenta" and the other replies should keep working as they do now. In the catch I await procesando.Cerrar(), show the exception message through ServicioAlertas.alerta with the title "Error", an "Aceptar" button and an empty callback, and then return so the switch never runs on a stale Mensaje.

The Convert.ToInt64 call sits inside the same expression, so a bad cédula is now caught and reported the same way. That's acceptable.

A test should make the service throw and check three things: the indicator closes, the alert shows the exception's message, and no switch branch runs.